When a player drops down through a platform, the ground rays still hit it, so the fighter counts as grounded for the whole fall. The fall should count as airborne, the same as any other fall, so jump and movement logic behave correctly.

Right now goThroughPlatform in Interactions turns off layer 10's collisions with layers 9 and 11 for 0.25 s and then turns them back on. Physics then lets the fighter fall, but CharacterControl's ground check treats any ray hit on those layers as grounded, blast zone included. While the fighter passes through the platform, the rays keep finding it, so isGrounded stays true mid-fall. The ray check has no way to know a drop is in progress. The coroutine already brackets the drop, so I'll clear a static touchPlatform flag at its start and set it again when collisions come back. The ground check then reads that flag and reports airborne, clearing hitInfo to "None", instead of grounded. The blast-zone branch runs before this check, so falling into the blast zone still counts. I could filter rays by layer mask instead, but the ignore state is global and short-lived, and a flag keeps the ground rays in step with the physics.

Player two's Interactions2 and CharacterControl2 need the same change on layer 12. A test should press down on the platform, step a few frames, assert isGrounded is false, and then check that the fighter lands back at spawn height.